Generating an erection sequence from a string attribute fails when one part has no value for that attribute and another part has an empty value. Both collapse to the same key, and adding it twice throws. The sequence should still be built, with both parts animated together in one step.

In the control, the code that builds mEntityTimings maps a null ordered value to string.Empty and then calls Add. The old comment assumed the ordered values stay distinct after that mapping. They do not when the distinct values include both null and "". The second Add then throws on a duplicate key, so GenerateErectionSequenceFromAttribute fails for a model where one part's Mark is unset and another's is empty. Two places build the timings this way, and both need the same fix.

I'll switch both to an indexer assignment, so the later timings entry replaces the earlier one. Null and empty then share a single slot. Filtering null out of the ordered values beforehand would also work, but the indexer is the smallest change, and I'll update the comment to say what now happens. The test sets C1's Mark to null and C2's to empty, then generates and starts the animation. After 4.5 seconds it checks that C1 and C2 are both mid-fade (transparency between 1 and 254) and B1 is still at 0.